A looping caders animation that does not bounce never shows its last entry. When it reaches the end, it jumps straight back to the first one within the same step. Every entry in the list, including the last, should be shown before the loop restarts and waits its loop delay.

Right now the step function advances `currIndex` by `dir`, clamped to the array bounds. When that lands on `caders.Length-1` and the animation loops without `frontAndBack`, the end-of-array block immediately resets `currIndex` to 0 and sets `isLoopDelay`. So the last entry is overwritten before it is ever displayed. With caders {1, 3, 2}, picture 2 never appears. `AnimatedSprite` has the same fault with `lastCader`, so I am fixing both the same way.

I could defer the reset with an extra flag, but it is simpler to decide at the start of the step. If we loop without bouncing and are already on the last entry, go to 0 and set `isLoopDelay`. Otherwise clamp as before. The old else branch goes away, and the bounce and stop paths stay as they are. A single-entry array is the edge case to look at, since the first entry is also the last. A test should check that a looping, non-bouncing worm with caders {1, 3, 2} shows 3, 2, 1, 3 in order. The sun expectation needs updating to match.